The drum roll object no longer builds against the shared gameplay classes. Its base slider class, the audio engine, the host, the beatmap data and the sprite field type now use clearer member names. Examples include the current-time source, the pre-empt time, the window ratio, the colour method, the per-frame state update, the hit checks, the head circle and the collection of sprites that dim together. The drum roll still uses the old names. It should compile and override the right base members again, and play and look exactly as it does now.

The drum roll derives from SliderObject. It overrides several virtual members: the colour setter, the per-frame slider update, the check that decides whether a hit input counts, and the method that computes a hit result. It also reaches into the base class for the head circle, and it adds its body, end cap and tick sprites to a collection of spawned sprites. SliderObject now calls its colour method ApplyColour and its per-frame update UpdateState. It reads time through AudioEngine.CurrentTime and uses BeatmapData.PreEmptTime and FadeOutTime. The drum roll still names the old members, so its overrides no longer match anything and most of its field and property accesses no longer resolve. I need to move every use over to the new names without touching any behaviour.

The overrides matter most, because a mismatched name fails in a specific way. The empty colour override only works if it really overrides the base ApplyColour. SliderObject's clone path calls obj.ApplyColour. If the drum roll's empty version stopped overriding, those calls would reach the base colouring, and the colour would no longer be driven only by the state update. The constructor deliberately calls base.ApplyColour so it skips its own empty override and sets the initial yellow once. That split has to stay intact. Likewise, UpdateState has to override the base method and still call base.UpdateState at the end, followed by resetting BallSprite.FlipEffects. The hit checks become IsHitInputValid and Judge. Judge still returns HitResult.Ignore. The tap window still runs from VisibleEndTime to TickEndTime while isHitFinished is false.

The head circle was spriteCircle and is now StartCircle. It appears in several places: the sprite list getter, the colour refresh inside the update, InitializeFadeSprites, the ball and body position transformations, and the loop that pushes the head circle's fade-outs to EndTime. The head circle's own ApplyColour call keeps its name, so the hit circle and the slider now agree on one colour method name. SpawnedSprites becomes DimCollection. I'm only renaming it here. Whatever decides which sprites dim probably reads that collection, so the body, end cap, ticks and head sprites still need to land in it exactly as before.

The remaining changes are straight swaps with the same arithmetic. FieldTypes becomes FieldType for every sprite. GameHost.DisplayRatio becomes WindowRatio in the body width, the end-cap origin and the tick offsets. BeatmapData.PreEmpt becomes PreEmptTime in the fade-ins. VelocityAt becomes SliderVelocityAt in the interval getter, which keeps the 600.0 and 0.6000000238418579 constants. AudioEngine.Time becomes CurrentTime in the miss-tracking comparisons, the catch-up loop, the tick lookup and the score flash. I'd rather rename in place than add forwarding aliases on the base classes. Aliases would keep two names alive, and an old-named virtual could be overridden by accident and silently never called.

The summary comment on the empty colour override still refers to UpdateSliderState. That name no longer exists, so the comment needs a look. Other subclasses of SliderObject and other callers of the old names probably need the same treatment. The build will point them out.

For tests, the project has to compile, and the drum roll's overrides have to be the ones that run. One test should check that a cloned or recoloured roll keeps the shade set during the update rather than the base colouring. Another should check that a hit is accepted only between VisibleEndTime and TickEndTime, and that Judge returns Ignore. A third should check that ticks, body, end cap and head sprites all end up in the dim collection with unchanged fade timings and positions.